Two timing bugs need fixing. First, while the level-up animation plays, the spawner's elapsed-time counter keeps running, so the round's progression moves on during what should be a pause. Second, if a music theme is asked to play again while it is still fading out, it ends up stopped or quiet instead of returning to full volume. Quick menu/start toggling then leaves the menu silent.

The spawner tracks progress through m_timeSinceStart. Once guiLevelUp's animation starts, that counter should hold still until the animation is done, because the level-up is meant to be a break in play. The test I want reads the counter when the animation is playing, waits a second, and requires the value to be unchanged. Freezing the counter is better than changing spawn rates because everything keyed to elapsed time then pauses together. How the pause ends, and what sky colour change follows it, still needs checking so the existing colour assertions keep passing.

For the sounds, the problem is a request arriving mid-fade. Going to the menu, starting, and returning to the menu within 0.3 seconds means mainTheme gets asked for again while its fade-out is still running. The fade-out probably finishes anyway and stops or silences the source, or the fade-in is skipped because the source still reports isPlaying. The right behaviour is to cancel the fade-out and fade back in from the current volume, so there is no restart and no jump. The test drives that exact sequence and then checks that mainTheme is playing at volume 1. Any timing tests that assume fixed durations, like the score counter scroll wait, should be checked again alongside this work.